Several screens collect the rows a grid currently shows, and feed them to reports, barcode printing and totals. These spots no longer build cleanly against the grid's current row and record types. They should compile again and keep passing exactly the visible, filtered and sorted rows.

In this view, the two places that read grid rows project `mygrid.View.Records` through `recordentry.Data` and then apply `as freglement` to each item. The first place throws away the resulting list before raising `Listeproduits` and refreshing. The second builds `myselfs` from it and hands that to the parent `bordereauViewModel`. The other views have the same pattern on `VisibleItems`. My guess is that the grid's types no longer give the element type LINQ expects, so `Select` cannot be inferred or bound. I don't want to rewrite the logic. The smallest fix is to type the sequence as object explicitly: here, by casting `Data` to object inside the first lambda, and elsewhere by casting `VisibleItems` to `ObservableCollection<object>` or `IEnumerable<object>`.

The `as ObservableCollection<object>` casts will give null if the runtime type differs, and the direct casts will throw. The surrounding try/catch blocks would then hide the failure, so I need to check the real runtime type. Items that are not `freglement` still become null, which is the same as before. A test should check that the filtered rows reach `myselfs` in the order the grid shows them.